Stop-word handling misses about half the words in the stop-word file. Loading the list keeps only every other line, and a word that sits on a skipped line is never treated as a stop word. When the file has an odd number of lines, loading or checking can also crash with a null reference at the end of the file. Every line of the file should count as exactly one stop word, in file order, with no crash whatever the line count. Filtering results depend on this.

Every loop that reads the stop-word file calls `streamReader.ReadLine()` twice on each pass. The while condition reads one line only to test it for null and throws it away. The body then reads the next line and adds or compares that one. So `stopWords` and `stopList` get only the even-numbered lines, and the two membership checks compare `parsedTerm` or `parsedText` against only those lines. If the condition reads the last line, the body's `ReadLine()` returns null and `.ToLower()` throws. The same pattern appears in the TelveVex filtering code, so both places need the same fix.

I plan to assign the line in the condition, `(line = streamReader.ReadLine()) != null`, and use `line` in the body. That keeps each method's structure as it is: the early exit on `!isStopWord`, the `count` keys for `stopList`, and the explicit `Close()`. I could rewrite the loading with a whole-file read helper, but that changes more than the bug calls for, and the short-circuit lookups would still need their loops. With one read per pass, `stopList` keys run from 0 up to the line count minus one, in file order and with no gaps. The TelveVex comment says its lookups depend on exactly that.

For edge cases, an empty file gives an empty list and returns false. A final line ending in a newline still stops cleanly on null. Blank lines become empty entries, as before. A test should use a file with an odd number of words and assert three things: every word, including the first and last, is reported as a stop word; loading does not throw; the sorted list holds one entry per line, keyed from 0.